Deactivating the owner leaves its invitation subscription running, and in contacts mode its contact-list and default-presence subscriptions too. When the model is reopened, stale subscriptions from the old owner keep firing next to the new ones. A second invitation to a place the owner was already invited to throws instead of being recorded. Equals only compares hash codes, so it can call different keys equal, throws on null, and disagrees with ==, which ignores case. DeActivate should really stop everything, and equality should be predictable.

Today DeActivate calls base.DeActivate and then only clears subscriptionChangeActive and disables subscriptionChange. invitationChange, contactListChange and defaultPresence stay enabled. Since the model is about to deactivate the previous owner on a reopen, those leftovers would keep reporting into a model that has moved on. So I turn off invitationChange and its active flag unconditionally. The contact-list and default-presence ones I turn off only when mainModel.ContactsMode is set, because they are probably only built in that mode. Activate creates fresh ones, so I don't need to re-enable anything. The base Person.DeActivate is being widened in the same way, for status and, in contacts mode, owner contact and presence.

In the invitation handler, invitations.Add throws if the same place key arrives twice. Assigning through the indexer lets the later invitation replace the earlier entry. The place is still activated and announced as before.

Equals is currently GetHashCode() == obj.GetHashCode(), which has three problems: it throws on null, it treats hash collisions as equal, and it is case-sensitive while == ignores case. I make Equals delegate to == with obj as Person. A non-Person or null argument then compares against null, which should come out false, but it is worth checking that the == operator handles null. GetHashCode has to hash Key.ToLower(), or keys differing only in case would be equal yet hash apart. Place, Item and ContactList need the same treatment. Tests should cover Equals(null) being false, keys differing in case giving equal objects and equal hashes, a repeated invitation not throwing, and no notifications arriving after DeActivate.